ExpertProperties declares its supported run modes as LocalSolve, LocalBatch and RemoteSolve. The solver tasks report Foreground, ForegroundJob and RSM instead. Because of this mismatch, the solution's expert properties, for example the expert properties string, may not apply when a solve runs in the foreground, as a job, or through RSM. The declared modes should be the ones the solver tasks report.

ExpertProperties initialises supportedRunModes to JobRunMode.LocalSolve | LocalBatch | RemoteSolve. The solver tasks report their modes as Foreground, ForegroundJob and RSM. Any check that compares the current run mode with supportedRunModes can therefore fail to match, and the expert properties string probably never gets into the solver input. The fix is to set the default to Foreground | ForegroundJob | RSM. I prefer that to mapping the old names onto the new ones somewhere else, because the stored values should use the same names the tasks use.

The same default also appears in AddExpertPropertiesToContainerMigrationHandler's constructor chain, so I change it and its doc comment too. Otherwise migrated projects would keep the old modes. Projects already saved with the old flags probably need a look. One test should set ExpertPropertiesString to 'input:Application=other' and expect the solve to fail with "Application is reserved", which proves the string reaches the input. Another should cover a remote RSM solve.